SVG markers (or similar elements) whose viewBox attribute separates its numbers with spaces, as in "0 0 10 10", fail to load. Only comma-separated values work today. The SVG spec allows whitespace and commas interchangeably, and real-world files usually use spaces, so these viewBox values should parse correctly.

When the viewBox attribute is non-empty, the loader first replaces every "-" with ",-" so that negative numbers written without a separator get split apart. It then splits only on commas, dropping empty entries, and passes the first four entries to Convert.ToSingle to build the RectangleF. A value like "0 0 10 10" comes out as a single entry. Converting that entry fails first, so the code never gets to read indices 1 to 3, which a single-element array does not have. That is why space-separated viewBoxes break.

I'll add space, tab, CR and LF to the split characters. RemoveEmptyEntries already absorbs runs of mixed separators like ", " or double spaces, and the minus handling still works because it only inserts commas. A full regex or tokenizer would be heavier than needed. One thing stays as is: a value such as "1e-5" would still be broken apart by the minus replacement.

Tests should cover "0 0 10 10", "0,0,10,10", mixed "0, 0 10,10", newline-separated values, and "-5 -5 10 10".